In the HUD composer's burst readout, the local array that holds the four burst-type display names is called `bt`. That name does not say what the array holds, so a reader has to work it out from context. I want a descriptive name here so the code is easier to follow. The HUD output must stay exactly the same.

When `f.TriggerEffectBurst` exceeds 0.5, the composer builds a four-element array from `StringTable.StringResource155` through `StringResource158`. It uses `f.EffectBurstType` to index that array when the value is from 0 to 3, and falls back to `StringResource105` otherwise. It then appends a formatted entry to `bursts`. The array's only problem is its name: `bt` is opaque, especially next to `burst`, which sits two lines below. I'll rename it to `burstNames` and update its single use in the ternary.

This is purely a rename, so the bounds check (`>= 0 && < 4`), the fallback, the string formatting and the colour logic all stay exactly as they are. The variable is local to this block, so no other references need changing. I'll leave the `StringTable` accessors alone, since renaming those would reach well beyond this readability fix. Any test only needs to confirm the burst line renders identically for in-range types, for out-of-range types that show the fallback, and when the trigger is at or below 0.5.